The image-loading code stores the decoded texture in a local named `probe`. That name suggests a throwaway test object, but the texture is the real one that ends up inside the returned sprite. The local should get a plain, accurate name so readers don't misread its purpose.

At present the method builds a 2x2 RGBA32 Texture2D with DontUnloadUnusedAsset set and calls it `probe`. It then calls ImageConversion.LoadImage on it with the byte data. If that succeeds, it returns a Sprite made from the whole texture with a centered pivot. The texture is not a probe, though. It is the backing texture of the sprite that gets returned and has to stay alive, which is exactly why the hideFlags are set. The name `probe` hints that the texture is temporary or gets thrown away, and someone might "clean it up" by destroying it.

I'll rename it to `tex` and leave everything else as it is. The constructor arguments, the hideFlags, the LoadImage call, the Rect built from width and height, and the pivot all stay unchanged, and so does the catch block. This is a pure rename with no change in behavior, so no new test is needed. Any existing test of sprite loading should still pass.